Prints made without a licence currently come out as clean as licensed ones. They should carry large, coloured text across the middle of the drawing as a watermark. The text must appear only on the printout and be gone from the drawing afterwards.

This class already has the drawing helpers I need. AddTextToDocument places text with a pen colour and justification, and GetBoundingBox gives the drawing's extents. So I am adding a small shared helper here rather than building text inside the print code. It centres the text on the bounding box midpoint with centre/centre justification and sizes it at a tenth of the box height. It creates the text with PenColors.ByLayer and then sets PenColor.SystemColor to the requested colour. It returns the vdText so the print path can delete it once the print is done. The print caller still needs a look to make sure it removes the text on every path, including failures.

There are edge cases. GetBoundingBox can return Nothing or an empty box for a blank drawing. It can also return a flat box with zero height, for example from a single horizontal line. Without a guard, the first would fail and the second would give zero-height text. I fall back to the origin for the position and to a height of 1.0. Tests should check several things. A document with a box of known height gets text of one tenth that height at the midpoint. An empty document gets height 1.0 at 0,0,0. The colour applies. The returned entity can be removed cleanly.